The project home controller stopped compiling after the security and multi-mode permission enums were renamed. It still uses the old member names for the telephony dashboard feature and for the questionnaire and questionnaire folder object types. The questionnaire DTO it uses also may no longer resolve from its current imports. The controller should build again against the renamed API. Every action and flag must check exactly the same permission as before: telephony, the questionnaire list, create rights, update, upload, translation and changes. No access rule should get looser or stricter as a side effect.

Right now this controller guards its actions with MultiModeFeatureFilter and MultiModePermissionFilter attributes and computes a few view-model flags through MultiModeContext.Current.Security.HasPermission. It refers to FeaturePermission.ViewCommandCenterTel on Telephony, ObjectType.QuestionnaireFolder on Questionnaires and on the CanCreateFolder flag, and ObjectType.Questionnaire almost everywhere else. That covers CanCreateChild, UpdateQuestionnaire, UploadIncludeFiles, the CanUpload flag, the three Translate actions, UpdateMessages, QuestionnaireChanges, GetQuestionnaireChanges and CommitQuestionnaireChanges. The ObjectPermission side (Read, Create, Update, Change, USM_CC_USE_TRANSLATION) is not part of the rename. Those members stay as they are.

The cause is the enum rename going on across the solution. The other controllers are being moved to the new names in the same pass. Reporting now uses FeaturePermission.USM_CC_USE_REPORTING, the template library uses ModifySurveyTemplateLibrary and the text highlighter uses ViewTextHighlighterDashboard. The multi-mode object types now appear as upper-case members, QUESTIONNAIRE and QUESTIONNAIRE_FOLDER, and the telephony feature is USM_CC_CAN_USE_TELEPHONYDASHBOARD. MultiModeQuestionnaireDTO is used by the translate actions and probably lives in Evsano.API.MultiMode.DTO, so I add that namespace import. I still need to confirm that nothing else in that namespace collides with a type already imported from Evsano.API.DTO.

I could put obsolete aliases with the old names back into the enums so this file compiles untouched. I don't want that. The other controllers are already switching to the new names, and aliases would leave two spellings for one permission. Keeping both in sync is exactly where a wrong mapping could creep in later. Renaming the references here keeps one vocabulary across the code base.

The real risk is a mapping slip, not the compile. QuestionnaireFolder and Questionnaire are separate object types, and Questionnaires() needs both. The action filter and CanCreateFolder must use the folder type, and CanCreateChild must use the questionnaire type. Swapping them would let someone with questionnaire-create rights make folders, or the reverse. The same care applies to the telephony feature. ViewCommandCenterTel has to map to the telephony dashboard feature and not to some wider command-center permission. The "questionnaireId" argument on the object-level filters must stay as it is, so the check still runs per questionnaire and not at type level.

Beyond this file, I should look through the rest of the project for remaining uses of the old names. That includes views, other filters, and any helper that builds menus from FeaturePermission or ObjectType values. I also need to check places that turn these enums into strings or store them by name. If permissions are stored or sent by member name rather than numeric value, the rename could silently break lookups at runtime even though everything compiles. That still needs a look in the security layer.

Tests should pin down behaviour, not spelling. A user who has the telephony dashboard feature reaches Telephony, and one without it is rejected. Questionnaires needs read on the folder type. For users with only one of the two create rights, CanCreateChild and CanCreateFolder come out independently correct. UpdateQuestionnaire, UploadIncludeFiles and CanUpload follow update rights on that specific questionnaire. The translate and update-messages actions follow USM_CC_USE_TRANSLATION per questionnaire. The three changes actions follow Change. A clean build of the whole solution confirms no stale names remain.